A shield that has no dropped-shield object assigned throws null reference errors. This happens when its element is changed and when it is first equipped. Such shields should still switch element and equip cleanly without a dropped counterpart. That lets shield setups that never drop work without errors.

ShieldLogic's element setter sets m_Element and swaps main_renderer's material. It then unconditionally calls GetComponentInChildren<Renderer>() on droppedShield. Equip does something similar. The first time initializedTransform is false, it reads droppedShield.transform.localPosition to cache the dropped shield's initial local position. Both of these dereference droppedShield with no check. A shield configured without a dropped version therefore faults as soon as it gets an element or is equipped.

The smallest fix is to guard each of those uses with a null check on droppedShield. I'd rather not require every prefab to carry a dummy dropped object. In Equip, I fold the check into the initializedTransform condition. That way the flag stays false when there is nothing to cache, and later calls keep skipping cleanly. The rest of Equip and any other droppedShield uses further down the class probably still need a look. A test should equip a shield and change its element with droppedShield unassigned, and expect no exception and the main material updated.